The star characteristics presentation gives callers no way to check whether its configured columns still exist. When a group column or a location layer and its column are renamed or deleted, it fails late. Callers need two validity checks, IsColumnValid and IsLocationMatchColumnValid, to see this first.

Right now the star characteristics presentation has nothing that reports whether its description still matches the project. It only reads and writes the renderer's "DATA" parameter. Its description carries GroupColumnKey, LocationLayerKey and LocationGroupColumnKey. Any of these can go stale when the user edits the layer or removes a layer. The sibling presentations get the same pair of checks, so this class should match them. IsColumnValid only looks the group column up in MapLayer.Layer.Columns and tests for null.

For the location check I look up the layer through MapLayer.Map.Project.Layers by key, then look for the column in that layer. The Rubini variants treat an empty or null LocationLayerKey as valid, because with no location layer they do not use the column. The star variant here does not do that. A missing layer counts as invalid, the same as the other star presentations. Tests should pin down three cases: a missing group column, a missing location layer, and a layer that exists but has lost its location column. Each should report false, and the fully present case should report true.